The My page unit actor manager reads the cycle length for its shared timer as a single table-wide value, but the unit parameter table is read per row, like its position, scale and rotation. The timer should take its length from the table's data so the page builds and cycles as configured.

Today the manager starts its shared timer with g_db.MyPageUnitParam.totalTime in three places: in StartTime, when OnUpdate wraps nowAC back to 0 after it reaches UNIT_NUM_MAX, and when a UI change finishes and _changeUiDoing and _contactTouch are cleared. The rest of the code treats MyPageUnitParam as a row table, indexing it by pos and calling getters like get_posX(pos) and get_rotationY(pos). A table-wide totalTime member probably does not match that shape, so I read the value through the table's row getter, get_totalTime.

The timer is one clock for all actors, not one per actor, so I use a single fixed row, row 0, rather than trying to pick a row from nowAC or a unit's pos. This assumes row 0 always exists and holds the intended cycle length. That is worth checking against the table data, along with whether the other rows carry the same value. All three call sites have to change together so they stay consistent. A test should check that the timer starts with row 0's totalTime, and that it restarts with that same value both after the actor cycle wraps and after a UI change ends.